The virtual list view used by the monitoring checks list does not work under Mono. It drives the native Windows list control with raw messages for the row count, selection, scrolling into view and header images. Mono never sends the owner-data messages, so rows never appear, and the header image calls have no effect. The list should show its rows, selection, header sort images and colours under Mono, using the same query callbacks the checks list already supplies. It should also offer label editing and row hit-testing so the checks list can be hosted and tested there.

Today the class subclasses ListView but goes around it. The ItemCount setter stores the count and sends LVM_SETITEMCOUNT, with LVSICF_NOINVALIDATEALL and LVSICF_NOSCROLL, once a handle exists. EnsureVisible sends LVM_ENSUREVISIBLE. SelectItem builds an LVITEM, marshals it into HGlobal memory and sends LVM_SETITEMSTATE. The HeaderImageList setter fetches the header window through LVM_GETHEADER and sends it HDM_SETIMAGELIST. All of this assumes the Win32 common control. Mono's ListView is managed and never produces the owner-data notifications, so none of the query handlers run and the list stays empty.

The fix is to use the managed virtual-mode API that both runtimes support. The constructor turns on VirtualMode. SetVirtualItemCount becomes a plain assignment to VirtualListSize. The IsHandleCreated guard in ItemCount goes, because VirtualListSize can be set before a handle exists. I still need to check whether OnHandleCreated still pushes the stored count and whether that is now redundant. I also lose the NOSCROLL and NOINVALIDATEALL behaviour, so I should look at what a log refresh does to the scroll position. EnsureVisible forwards to base.EnsureVisible, and SelectItem just sets Items[index].Selected. In virtual mode that indexer goes through OnRetrieveVirtualItem. The existing trace-and-rethrow stays, but with no native buffer there is nothing left to free.

OnRetrieveVirtualItem adapts the existing callbacks. It asks queryItem for an item and falls back to a new ListViewItem if it gets none. It then fills the text for each column through queryItemText, looping at least once so a list with no columns still gets a caption. Column 0 sets Text; later columns overwrite a subitem that exists or add a new one. The image index comes from queryItemImage for column 0 and defaults to 0. Colours from queryItemColor are applied only when that handler is set.

Header images are the hard part, because Mono's ListView has no per-column header image. Rather than reaching for the header window again, I keep the image list in a field and map columns to image indexes in a Hashtable. SetHeaderImage takes an int so callers can pass any index. Setting one invalidates the control, and the header is owner-drawn. HeaderItemImageState.INVALID is -1, so ClearHeaderImages casts it and the draw code skips any index below 0 or past the image count. OwnerDraw is all or nothing, so OnDrawItem and OnDrawSubItem set DrawDefault and rows keep their normal look. OnDrawColumnHeader draws the background, draws the image vertically centred with a black colour key (Mono loads these image lists from resources with black where they should be clear), shifts the text rectangle past the image, and draws the caption with an ellipsis.

The checks list also needs two helpers that used to be native-specific. EditLabel(index) calls BeginEdit, which probably needs LabelEdit turned on by the caller. A HitTest(x, y) that returns a row index or -1 hides the base HitTest and is built on GetItemAt. The INVALID enum member has to be declared next to the delegates for ClearHeaderImages to compile.

Tests should host the checks control on a shown form, as the console does, and pin down a few things. Rows must report the text, subitems and colours from the query handlers. VirtualListSize must follow ItemCount, even when the count is set before the form is shown. Selecting by index must select that row. HitTest must return -1 off the rows. A header image index that is out of range or INVALID must draw without throwing.